Two search-support checks on this node type keep their answer in a local variable called `num`. It starts at 1, drops to 0 when the search node rejects a leaf type, and is compared against 0 on return. One check covers advanced search over a caller's set of leaf types. The other covers simple search for a single leaf type. The name says nothing about what the value means, so a reader has to trace the loop to see it is a yes/no answer. I want the variable to read as what it holds, with behaviour exactly as it is now.

Both methods follow the same pattern. They fetch `getSupportedTypes()` and intersect it with the caller's leaf types using `OsNodeTypeLeaf.leafIntersection`. They then loop over the result, casting `bWOsProviderSearch` to `BWOsProviderNode` and calling `isAdvancedSearchSupported` or `isSimpleSearchSupported` on each type. The first rejection sets the flag to 0 and breaks. The method returns `num != 0`. So the answer is true unless some type in the intersection is rejected, and an empty intersection gives true, as the existing comments say. The only problem is the name `num`, which hides that this is a yes/no flag.

I could turn the int into a real bool, or return false straight from inside the loop. Either would read better, but either also changes the shape of the code. That makes it harder to line up against the `LineNumberTable` attributes on these methods, and the surrounding code keeps this int-flag style everywhere. So I only rename `num` to `supported` in both methods. I keep the int, the starting value 1, the assignment of 0, the `break`, and the `!= 0` on return. The comments already describe the rule in terms of "supported", so the new name matches them. Nothing outside these two method bodies refers to the local, so no other code has to change for the rename.

The edge cases stay as they are. An intersection that is empty because of an unknown leaf type still returns true. In the single-type variant the intersection holds at most one element, so at most one check runs. The cast to `BWOsProviderNode` is untouched. A test should pin down three cases for both methods: an empty intersection returns true, every type being accepted returns true, and any type being rejected returns false. That shows the rename changes nothing observable.